The settings screen's privacy label carries its own click event, and a behaviour subscribes to that event directly. Click handling on the label should move to a reusable click-action component so other clickable UI elements can share it, and this behaviour must keep reacting to privacy label clicks.

Right now the behaviour adds OnPrivacyLabelClick to _settingsScreen.privacyLabel.onClick in Start and removes it in OnDestroy. The close button goes through Unity's Button.onClick with AddListener and RemoveListener, and that stays as it is. The privacy label seems to be a label type with a plain C# event built in, which ties click detection to that one label class. Since the settings screen is probably being changed to expose a separate click-action object, this behaviour has to subscribe to that object's onAction event.

I keep the += and -= pattern instead of switching to a UnityEvent listener, so the handler signature probably stays the same. I still need to check whether onAction passes arguments that OnPrivacyLabelClick has to accept. Subscribe and unsubscribe must point at the same object, or the handler leaks after destroy. Other places that subscribe to privacyLabel.onClick also need a look. A test should confirm that triggering the action calls the handler and that nothing fires after OnDestroy.